The MusicBrainz service has a few readability problems that make it harder to maintain than it needs to be. The in-flight lookup variable has an unclear name. A temporary variable in the HTTP fetch path adds nothing. The retry check compares status codes against the bare numbers 503 and 429 instead of named statuses. These should be tidied so the code reads clearly, with behaviour left exactly as it is, in line with similar cleanups elsewhere in the project.

In the lookup path, `_inFlight.GetOrAdd` stores a `Lazy<Task<MbResult>>` in a local called `laze`. Every waiter awaits `laze.Value`, and in `finally` each one removes the key only if the stored value is still that same Lazy, using the `KeyValuePair` overload of `TryRemove`. The name `laze` is unclear, so I'm renaming it to `inFlight`, which says what it holds: the shared in-flight lookup. I have to rename both uses, the await and the conditional remove. That remove depends on reference equality with the exact instance that was stored, and a rename doesn't change that.

In the fetch routine, the OK branch copies `response.StatusCode` into `status` and then passes it to `Fetched`. I'll pass `response.StatusCode` directly, since the status can't change between those two statements.

The retry decision casts the status to an int `code` and compares it with 503 and 429. I'll keep the int, because it also goes into the log line "MB HTTP {code}". The comparisons change to `(int)HttpStatusCode.ServiceUnavailable` and `(int)HttpStatusCode.TooManyRequests`, which have the same values. The alternative is to compare enum values directly, as the Spotify service is to do for 429. That would still need `code` for the log, so casting the named constants is the smaller edit here. Statuses such as 404 or 400 still return `Fetched(response.StatusCode, null)` without a retry.

No behaviour should change. Existing tests should still show that concurrent lookups for the same key share one `LookupUncachedAsync` call, that 503 and 429 trigger retries, and that other non-OK statuses return null data.